The test scene that the model tests load only has skin, bones and muscles. It has no organ category with sex-specific pieces, no menu toggle to show all organs, and no older multi-selection window with its fade, hide, unselect and flags controls. So there is no way to test the female/male part switching, the organ category's bulk and gender switches, or the selection window. The scene should gain a fourth, organ category, with its menu toggle, the legacy gender holders set, and that selection window. Then these behaviours can be covered the same way as the existing categories.

Right now the builder makes three categories: skin, bones and a muscles holder with male and female layer items. It puts them in `parts.AllCategories`, gives each a `HideAllChildren`, and adds one category toggle per "01", "02" and "03". Nothing in the scene has pieces that differ by sex inside one item. `PartsContoller`'s male/female holders and the internal holders are never assigned, and there is no `SelectionController`. So a test can't reach `DataShowController.EnableFemaleParts`/`EnaleMaleParts`, the gender variants of `HideAllChildren`, `GeneralMenuToggles`, or the flags button.

I'll add a "04 Organs" node under `ModelRoot` with three items, each given a `BodyPartsCategory`. The first item, "04_1 Pelvis", holds a Pelvis part with two child pieces, Prostate and Uterus, and Uterus starts inactive. The other two are "04_2 Gonads (male)" with Testis and "04_3 Gonads (female)" with Ovary. I'm naming the pieces after the part data's file names because the female/male part switch probably finds pieces by those names. A shared item holding both sexes' pieces is the case it exists for, while the separate gonad items give the category-level gender switches whole items to turn on or off. I'm appending organs to `AllCategories` so it gets a `HideAllChildren` in the existing loop like the others. I'm also extending the toggle loop to "04", which means the status counts become four entries long.

For the legacy gender path, I'll add an `ORG.GenderController` on ModelController set to `MaleInternalOnly`. `MaleHolder`/`FemaleHolder` will point at the two skin items, and `InternalMaleHolder`/`InternalFemaleHolder` at the male and female muscle items. I'm reusing existing items instead of building dedicated holders. That keeps the scene small, and it matches what the first layout treated as the per-sex holders.

In the UI I'll add an "AllOrgans" toggle under Categories, starting off. It gets assigned as the organ category's `HideAllChildren.ButtonT` and as `ButtonToggle` of a `GeneralMenuToggles` on the organs node, and its value change calls `EnableAllParts`. The organs `HideAllChildren` already exists by then, because the category loop runs before the UI is built, so fetching it with `GetComponent` is fine. Separately, I'll build a "MultiSelection" node with a `SelectionController`. It gets a select-multi colour, the items-selected text, an "EnableG" toggle, and the fade-all and fade-all-others toggles wired to their methods. It also gets hide-all and unselect-all buttons, plus a Flags button whose click calls `ToggleFlags` on a `MELSAREL_Flags` added to the button itself.

One ordering issue sits outside this file. ModelController is currently created late in `BuildCamera`, and `PartsContoller`'s set-up apparently needs to wake before the model's own scripts. So ModelController has to be created at the start of `BuildCamera`, and the `AppRoot` addition stays where it is. Now that `GenderController` and the organ pieces depend on PartsContoller state, getting this wrong would probably show up as null holders or wrong initial visibility.

The tests should pin down several things. Status counts for one category by name are four long, with bones at three. Hiding all meshes leaves the category items active but the meshes hidden. Enabling female parts hides Prostate and shows Uterus, and enabling male parts reverses that. `EnableAllObjCat` on the pelvis item shows Uterus again. Pressing AllOrgans once shows only Testis, and pressing it again hides Testis. `SwitchONfAll` shows everything, and the category hide leaves items active with pieces hidden. Testis carries exactly one `MaterialObjectController`. The initial gender switch hides the male gonads item while keeping Testis and Pelvis active and Ovary inactive.